Some local variable names in this module do not match what they hold. One holds a single category's details but is called `arrayList`. The IP-range check returns a bare `flag`, so a reader cannot tell what true or false means. This makes the code harder to read and easy to misread. Please give these variables names that say what they are. The page header values and the IP check's results must stay exactly as they are now.

When CatID is present, non-empty and not "0", the page loads one `CategoryDetails` through `categoryDB.GetCategoryDetails`. It then reads `HeadAd`, `Logo` and `Name` from it to set `headAd`, `logo` and `name`. The variable is called `arrayList`, which suggests a collection, so I am renaming it to `category`. Further down, the IP check splits the address into four parts. It reads the range list from `country-ipv4.lst` and starts with a boolean set to true. It sets that boolean to false and breaks when the address falls inside a listed range, then returns it. Calling it `allowed` makes the meaning of true plainly visible at the return.

This is a pure rename. I am deliberately not reworking the check's parsing or the repeated `Split` calls, because doing that here would mix a behaviour risk into a readability pass. The related files get the same kind of tidying: numbered or vague names become names that describe their role. What matters is that every reference is renamed: the three property reads on the category, and the initial assignment, the in-loop assignment and the return in the IP check. A stale name would fail to compile, so a build is the main check. A test should pin down unchanged results: the same header values for a given CatID, and the same true/false outcome for addresses inside and outside a listed range.